On the product listing, the "next step" cart image breaks when a product property value contains characters such as spaces, ampersands, "#", or quotes. The link then goes to the wrong page or does nothing. Any property value should reach the customization page intact.

The row builder concatenates `productproperty` straight into `/custom.aspx?radiobutton=...`. That URL sits inside a single-quoted JavaScript string, which sits inside a double-quoted `onclick` attribute. An `&` or `#` in the value cuts the query string short. A space or `+` gets misread. A `'` ends the JS string, and a `"` ends the HTML attribute. Either way the click breaks. The value needs percent-encoding before it goes in.

I'll use `Uri.EscapeDataString` and not `HttpUtility.UrlEncode`. It writes spaces as `%20`, not `+`, and it encodes `"`. Depending on the runtime, though, it may leave the apostrophe alone, so I'll also replace `'` with `%27` to protect the JS string. The receiving page probably reads `radiobutton` through the query-string collection, which decodes it automatically, but I still need to check that. `ProductID` comes from `propertyArray[i]` and I'm leaving it as is; it probably holds plain IDs, but that deserves a look. A test should pass a value containing `&`, a space, `'` and `"`, and confirm the same string arrives on the custom page.